The seasonal event and yearly-honor server code no longer resolves `TimeManager` to our own game-calendar singleton. The name now clashes with another `TimeManager` in scope, most likely the networking library's type, so the build breaks or the wrong type is picked. These event scripts need to reach our in-game calendar (year, month, day, season) again, so the event gating and leaderboards work.

Every server RPC in YearlyHonorManager reaches `TimeManager.Instance` for `currentYear`, `currentMonth` and the null guard. PlayerWinterEvent, PlayerSummerEvent and PlayerAutumnEvent do the same. These classes derive from `NetworkBehaviour` and work with `NetworkConnection`. Inside that context, or through a using directive, the bare identifier `TimeManager` now probably binds to the networking framework's TimeManager instead of our global-namespace calendar class. That type has no `Instance`, `currentYear` or `GetCurrentSeason`, so the references fail to compile or point at the wrong thing.

I could rename our class, but that would ripple through scenes, prefabs and every other caller. I could add a using alias in each file, but that is easy to forget. Qualifying each use as `global::TimeManager` is local and explicit, and it keeps the logic the same. The month check for January in the yearly tab, the displayYear clamp to 1, and the month-5 and month-6 gates in the summer event all keep their current logic. I'll apply this to every event script that touches the calendar, and other callers still need a look. Tests should confirm the project compiles. They should also check that each gate still reads the calendar's month, day and year, for example that the year-end claim is refused outside month 1.